The test helpers for writing rows into diary.mdb are copied across several test files. The copies differ in parameter numbering (@p0 versus @p1) and in how they store dates, and none of them can read rows back. Tests need one consistent helper that behaves the same everywhere.

Right now GraphData has its own Sql sub, LunarTests has a Friend Shared Sql, DiaryData has Exec, and PreviewTests opens a connection inline. All of them open diary.mdb next to the f_mdi assembly and bind parameters. They differ in detail. GraphData and LunarTests number parameters from @p0 and pass dates through unchanged. DiaryData numbers from @p1 and formats dates as "yyyy-MM-dd HH:mm:ss" in the invariant culture. I want a single Sql function in the shared Ui module. It will number from @p0 and always format dates, so every caller stores dates the way the database keeps them. It will also return the rows of a select joined as "a b|c d", so tests can check what was written.

For this file, that means deleting the GraphData copy. Its callers should resolve to Ui.Sql, probably without edits, since the name and @p0 numbering stay the same. DiaryData's queries have to be renumbered to start at @p0, and PreviewTests' inline code should become calls to Sql. A test should confirm that an inserted date reads back in the formatted shape. The build should also show that no call to the removed LunarTests.Sql copy is left.